When a connect attempt to a chat server is refused, the Connection still raises OnConnect and reports itself connected, and then starts receiving on a dead socket. Callers can't tell a failed connect from a real one. A refused connect should report OnDisconnect, never OnConnect, and leave the connection not connected.

The Connected callback never calls EndConnect. It sets m_IsConnected, raises OnConnect and queues the first receive whether the asynchronous attempt succeeded or not. So a refused port looks like success until something later fails. I'll call client.EndConnect(ar) first and catch SocketException. On failure I close the socket, raise OnDisconnect and return without setting the flag. I can't route this through Close(), because Close does nothing unless m_IsConnected is set, and it was never set. That also explains the catch blocks in Connect: Close() there doesn't free the new socket, so they need a direct client.Close(). The send path may now see a disposed socket, so it should also tolerate ObjectDisposedException.

The test should take a free port by starting and stopping a listener, then connect to it. It should wait for OnDisconnect, then assert that OnConnect never fired and IsConnected is false.